The generated wrapper constructors no longer build against the current interop library, because `il2cpp_runtime_invoke` probably declares its exception slot as an `out` parameter, not a `ref` one. Every such call must compile again. Native constructor exceptions must still surface as managed exceptions.

Today each parameterless wrapper constructor does the same three things. It sets an `IntPtr` exception slot to zero or default. It calls `IL2CPP.il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0`, the non-null native pointer of `this`, and no arguments, passing the slot by `ref`. Then it hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. If the interop method takes that slot as `out`, as seems likely, every `ref` call site fails to compile. The fix is to pass the slot with `out`. I'm not adding an overload or wrapper, because every generated constructor follows the identical shape and a direct keyword change keeps them uniform.

The existing zero initialization becomes redundant but harmless, so I leave it. Return values that some sites assign or discard stay as they are. Many files share this pattern, so I need to search the whole project for `runtime_invoke` calls that still use `ref` and convert each one. A test should confirm that the build succeeds and that a normal constructor still yields a usable object. It should also confirm that a native constructor that throws still produces a managed exception, since the slot is now written only by the callee.